In silent install mode every message is answered automatically with its default, so a question that truly needs a person's answer can never be asked. Some messages should still appear as a real window during a silent install. All existing messages must keep behaving exactly as they do now.

Today the ShowMessage overloads check navigation.SilentModel and, when it is set, skip the window and return defaultAnswer. That suits most prompts, but some decisions need a real person even in a silent run, and no caller has a way to ask for that. I'd rather not change the existing ShowMessage(Message, button, defaultAnswer) itself, because every current caller relies on its silent behaviour. So I am adding an overload with an extra showInSilentMode flag. When the flag is false, or when the install is not silent, it simply calls the existing method, so behaviour stays identical.

When the flag is true in silent mode, it logs the message and opens MessageWin on navigation.MainDispatcher with MainWindow as the owner. The result starts as defaultAnswer before the Invoke. It logs the user's answer and returns it. It is unclear to me whether MainWindow is actually visible in a silent run, and that still needs checking. The call sites that should use true still need to be updated. A test should check two things: with false, or outside silent mode, the result matches the old overload; with true in silent mode, the window is shown.